Several test classes each keep their own private copy of the same small helpers: reading a screen Text, checking whether an object is shown, and capturing what the game logs during an action. The wanted outcome is one shared definition that every test class uses, so the helpers cannot drift apart and new tests do not copy them again.

In SettingsTests I have a private Text(name) that finds a GameObject and returns its Text component's text. I also have Logged(action), which swaps Host.Log for a list's Add, runs the action, and restores the old logger in a finally. RewardTests, ShopTests, ChallengeTests, LevelTests, ListTests, WinPageTests and ShowcaseTests carry identical copies of one or both of these, and RewardTests, WinPageTests and LevelJoinTests carry a Shown(name) null check. I want each helper defined once.

GameHost is already the static test host, so I move Text, Shown and Logged there as public statics. Each test class then gets using static GameHost, and its call sites stay exactly as written. A base class would not fit, because some classes already implement IDisposable and others are plain. GameHost's own Resources property could clash with names in tests that now import it statically, so I make it private. GameHost also needs the System.Collections.Generic and UnityEngine.UI usings. Sprite stays local to SettingsTests, since only that class uses it. The existing tests should pass unchanged, and Logged must still restore Host.Log when the action throws.